The data layer still reaches the current user's group list under the old product name. It reads DataLayerBase.ColibriUserGroupList and calls GetColibriUserGroupList / GetAllColibriUserGroupList, and those names no longer match the Selratia naming used across the codebase. The folder data access, the extended search, the sample and colorant set access, and the comments that explain the user-name fallback should all use the Selratia names. Stale using directives that no longer resolve should go as well. The goal is for the data layer to compile against the renamed base members, with the group filtering behaving exactly as it does today.

The folder data access gets the group list in several ways. GetFolders with an explicit userGroupId quotes the id itself. The other GetFolders overloads and GetFoldersByListOfFolderOids read DataLayerBase.ColibriUserGroupList and, in some cases, pass it to FolderCache.Init. The user-group-checked path calls GetColibriUserGroupList(out userName) and falls back to the user name when the list is null. The rename of these members in DataLayerBase (probably made elsewhere in the same change) means every caller has to move to SelratiaUserGroupList, GetSelratiaUserGroupList and GetAllSelratiaUserGroupList. Otherwise nothing builds.

I'm doing a straight name swap and not adding forwarding aliases under the old names, because keeping both would leave the old product name alive in the base class. The comments that mention the list-style format and the user-name fallback also need to carry the new names, or they will point at members that no longer exist. The using for Selratia.Biz.Datasets.Extensions probably has nothing left to supply, since its helper appears to be moving: GetIndustryOrDefault now sits in a static Industry class under Selratia.Domain.Constants. Dropping that using keeps the file compiling. The same removal goes into a sibling file. ExtendedSearchDO gets similar cleanup: it switches to a using static for ServiceLocator and drops framework usings it no longer needs.

Behaviour must not change. The null group list still has to fall back to @UserName, and in ExtendedSearchDO a null list in the one search that passes it through still goes to @UserGroupList unchanged. A test should pin that for a user with groups the folder queries receive the same @UserGroupList string as before. It should also check that for a user without groups the user-name branch is taken. FolderCache.Init still gets the same key, so cached folders stay valid after the rename.